The bank-statement delete screen still calls the decompressor through its old `BelmeRa.Utils` namespace. The helper now lives directly under `BelmeRa`, so the screen must reach it there to keep building and keep filling the bank-name list and the preview grid.

Two callbacks in this screen deserialize the service result with `BelmeRa.Utils.Decompressor.DeSerialize<ListContainer>`. One fills `edtBankName` from the first source as `ComboBoxSource`. The other fills `dgdBankStatement` from the first source as a list of `BankDeleteDetailsSC` and enables Delete. Elsewhere in the project, callers are already moving to `BelmeRa.Decompressor`, some from `BelmeRa.BLL.Decompressor`. Others drop a `(byte[])` cast on `e.Result`, or now receive a `ListContainer` from the non-generic overload. That points to one consolidated decompressor at the root namespace, so the `Utils`-qualified name probably no longer resolves.

I keep the fully qualified form and change only the namespace part. I could add a using directive and shorten the calls, but that is wider than needed. The generic `DeSerialize<ListContainer>` call and the `GetSourceOfType(0)` reads stay as they are. A check should confirm that the project compiles and that both controls still fill from index 0. I still need to look for any other `BelmeRa.Utils.Decompressor` references in the project.